Several beam-calculation and routing sources are full of explicit casts that do nothing: values cast to the type they already have, or to a type they would convert to implicitly anyway. Examples are `(int)` on kind and tier values passed to `LayerKey`, `(double)` on operands that are multiplied by doubles, and `(object)` inside a conditional. The casts make the arithmetic harder to read and hide where a conversion really matters. I want these redundant casts cleaned out so that only meaningful conversions remain. Every computed length, key and comparison must stay exactly as it is now.

Right now the overlap check in the span loop truncates `aaa1` and `bbb1` with `(int)` before storing them in `aaa` and `bbb`. It then widens both to long for the `aaa + bbb >= footlenght` test. The case 4 table lookup passes `(int)ap.gauge` into `Math.Max`. The `LayerKey` constructions cast `StartKind`, `EndKind`, `StartTier` and `EndTier` to int. Other files repeat the same pattern: `(double)` on `Line.Id`, on `SectionHeight`, on `num2` and `num`, and on the `GangJinPoint` arguments, plus `(long)` on `StartIndex` and `EndIndex`. None of these should change the result, as long as the source value already has the target type or converts to it implicitly.

Removing a cast is only safe if the types really line up, so I need to check each site rather than assume. For `aaa = aaa1`, the result of `GetGarvoriaYanShenChangDu` and of `KuaMidLenght / 5` must already be integral and compatible with `aaa`. If `aaa1` were a double and `aaa` a double too, dropping the cast would silently stop the truncation, and that would move the `footlenght` thresholds. The same check applies to `ap.gauge` and `Math.Max`: the overload chosen and the argument type that `TryApplyTable` receives must not shift. For the `LayerKey` calls, the kind and tier properties probably already are the type the constructor takes, or an overload accepts them directly. That still needs a look so the stored layer value stays identical.

Some casts must stay in place. In the overlap sum I keep `(long)` on `bbb`, so the addition still happens in long and cannot overflow in int. In `StartPosition == 0`, comparing an enum with the literal zero is already legal, so the `(int)` there adds nothing. The conditional `RightPillar == null ? beam : RightPillar` must still type-check without the `(object)`, so I need to confirm the compiler's language version supports target-typed conditionals. Casts that really narrow a value stay untouched, such as `(uint)nt` and the `(int)v.StartIndex` passed to `EvaluateFormula`.

The project should build with no new warnings, and the results must not move. The existing comments give concrete values worth pinning in tests. The splice rule gives `max(1120, 1248) = 1248` before rounding. A spacing of 152 against a base of 150 is accepted and 153 is rejected. The bar ends land at 3050 and 5950. Beyond those, a test should check that the `footlenght` overlap decision and the `LayerKey` tier values come out the same as before for representative spans.